Opening the level-lock tip in the game hall again creates another lock tip every time, rather than reusing the one already shown. It also overwrites the sign-in success panel's reference. The lock tip should be created once and then reused, and it should not interfere with the sign-success panel.

Right now the lock-tip loader checks `levelLockUI` but stores the created object in `signSuccessUI`, which is the field `LoadSignSuccessUI` also uses. Since `levelLockUI` never gets set, the null check always passes. Each call then instantiates "Prefabs/GameHall/LockTipUI" under `Camera.main` again and returns that new copy. It also replaces whatever sign-success panel reference was held, so a later sign-success load probably sees a field that is already filled and doesn't build its own panel. The fix is simply to assign to, position, and return `levelLockUI`. The stale comment describing the mix-up can go too.

A test should pin down two things. First, two calls to `LoadLevelLockUI` return the same object. Second, calling `LoadSignSuccessUI` afterwards still creates its own "SignSuccessUI(Clone)" with the expected word 2536 in its label. That shows the two fields are independent again.